The app's startup has two problems. WebView content debugging is turned on in every build, release builds included, when it should only be on for debuggable builds. Also, choosing a line and fetching the WeChat app ID both use the network on the UI thread before the first page loads. So a slow or unresponsive line blocks the activity from coming up and resuming. Startup should stay responsive while those checks run, and the page should load once a line is picked. Tests should cover both behaviours.

Right now OnCreate calls SetWebContentsDebuggingEnabled(true) every time. It then calls webview.LoadUrl(ChooseURL()) directly, and after that runs the WeChat APPID request, all on the UI thread. ChooseURL probes the candidate lines over HTTP, so a line that accepts the connection but never answers keeps the activity from finishing onCreate. The app does not reach resume until the probe gives up. I'll tie the debugging flag to the Debuggable bit in ApplicationInfo.Flags instead of a build constant, so it follows the real package. The test can then assert WebView.ContentsDebuggingEnabled is false.

For the network work, I'll wrap ChooseURL and the APPID fetch in Task.Run. At the end the task posts webview.LoadUrl(url) through RunOnUiThread. The WebViewClient is now set before any load. While I'm there, I'll accept the APPID only when the status is OK. Non-OK bodies should not be treated as an ID. I'll also close the probe response body, which probably leaks connections today. Anything else in OnCreate that assumes the page already started loading, or that wxApi is ready, still needs a look, since both now finish later.

The test for this starts a TcpListener on 5080 that accepts connections and drops each one after 2 s. It records when the first drop happens, and when Host.Shown first reports soundsMuteCtrl(false), which is the resume signal. It then asserts that resume came before the drop. It should still check that the default line is logged and that the page starts. The listener must be stopped and the handler removed in a finally block so later tests are unaffected.